The HTTP controller reports every result through loosely typed events. When the HTTP service returns an error, the exception event gets the HTTP client itself as its payload, carries no exception flag, and does not include the server's response text. Raw string replies from Method and MethodObject calls come in on the same content event as real entities, so listeners have to guess whether a payload is T. Single-object responses also come back null because the wrong envelope field is read. Error events should carry the server's message and be flagged as errors, raw replies should arrive on their own channel, and deserialised objects should actually be populated.

At present, M_HttpServiceClient_OnHttpExceptionResponse forwards `source`, which is the HTTP client, as the exception object. The MethodEventArgs it sends has no Exception flag and no ExceptionMessage, so a listener learns that something failed but not what the server said. For List responses, the typed result of GetCRUDSListResponse is widened with ToList<object>() to fit an object-list event. Method and MethodObject send their raw response string through ReportContentObject. CRUDProcessor has to special-case those method types so it does not cast them to T. GetCRUDSObjectResponse reads `contents` from CRUDSObjectResponse<T>, but the field to read is `content`, so the object comes back null.

The shared reporting members are moving into an AbstractServiceClient<T> base that the WCF clients now inherit. ReportContentObject there is probably typed on T, since the ServiceClient callers now cast to T instead of object. This means the HTTP controller should stop pushing strings through the content channel and use ReportObject for Method and MethodObject replies. It should also pass the typed list straight to ReportContentObjectList. I could keep a single object-typed content event and keep casting in the processor. But that keeps the guessing in every listener, and CRUDProcessor is already switching its handler to T and subscribing to OnObject and OnError.

For the exception path I report httpResponseEventArgument.ResponseContent as the object, set Exception = true, and copy ResponseContent into ExceptionMessage. Consumers that only read the event args then get the server text too. If ResponseContent is empty, the message is empty, which is still better than a client reference. GetCRUDSObjectResponse still throws on a null envelope, and it still returns null when `content` is missing. I am keeping that behaviour and only updating the comment.

The other controllers and their callers need a look to confirm they compile against the base class's signatures, particularly for the list type and the T-typed content handler. Tests should check four things: an HTTP error raises the exception event with the response body and Exception set; Method and MethodObject replies arrive on OnObject and not on OnContentObject; a List response delivers typed items; and an envelope with a `content` field deserialises to a non-null T.